The scripted input runner can't drive gameplay in the generated levels well. Reloading the scene the game is already on, as happens when the player count changes, can't be waited for: waiting for a scene returns at once because that scene is already active. Rooms are placed and sometimes mirrored by the seed. So world coordinates and raw axis values mean different things from room to room. There is also no way to address a room, or to say how many controllers a player has plugged in. Gameplay tests need all of this. The `show` output should also reveal rotation and scale.

Today the script runner waits on scenes only through `waitscene`, which loops until `SceneManager.GetActiveScene().name` equals the name. That covers going from one scene to another. When a test changes `PersistentPlayerInfo` and calls `LoadSceneAsync("GAME_MAIN")` while already in GAME_MAIN, the condition is already true, so the wait returns before the reload has happened. I need a wait that fires on a load event. My plan is to add a handler to `SceneManager.sceneLoaded` that sets a flag when the loaded scene's name matches, step `Frames(1)` until the flag is set or the frame limit is reached, and always remove the handler afterwards. It keeps the same 1800-frame default as `waitscene` and throws a `ScriptError` on timeout. One caveat: this only sees loads that complete after the command starts. A load that finished in an earlier frame is missed, and the wait then times out. I'll describe it as waiting for a load "anew".

The second need comes from how levels are built. Rooms can be mirrored; with seed 3 the start room faces left on a first load. A test that wants "walk forward" or "stand at this spot in the room" would have to know which way each room faces and where it sits. Rather than make every test compute that, I'll let `pos` take an optional reference object and place A at `TransformPoint` of (X, Y) in that object's space. A's own z stays as it is, as before. `TransformPoint` also applies rotation and scale, which is what I want for a mirrored room. In the same way, `axis` gets an optional object B: the value is multiplied by the sign of B's `lossyScale.x`, so 1 means "along the room's way". I'm using lossy scale rather than local scale so a mirrored parent counts too. A zero x scale is an odd case; Unity's `Mathf.Sign` returns 1 for 0, so the value is left as is.

To make those references easy to write, `Find` gets a `roomN` form. It takes the first `RoomSpawner` and lists the `Room` components under it. A negative N counts from the end, so `room-1` is the finish. An index out of range leaves the transform unresolved, and the existing not-found path handles that. The doc promises "as spawned" order. That relies on the order of `GetComponentsInChildren`, so I still need to confirm that the spawner parents rooms in spawn order and doesn't nest rooms inside other rooms.

Multi-player flows also need a way to say that a player has controllers. I'll add `connect P [N]`, which sets `controllers.joystickCount` on the script's Rewired player (default 1). I still need to check that the host-side Rewired player exposes that field as writable and that the game code reads it.

For diagnosis, `show` should report rotation and scale. That way a test failure shows whether an object is mirrored or turned. I'll add the z Euler angle, formatted with no decimals, only when it is non-zero, and the local scale only when it differs from `Vector3.one`. Unrotated, unscaled objects print exactly as they do now. The header doc comment needs the new commands and the `roomN` path form.

Tests should pin down several things. `waitload` must return after a same-scene reload that `waitscene` would skip, and must time out with its message when no load comes. `pos` with a room must land at the room-space point, including in a room mirrored by the seed. `axis` with a mirrored room must flip the sign. `room0` must be the START room at the origin and `room-1` the FINISH room. `connect` must let several players join with their controllers.